Calling StartRandomEncounter with a fadeDelay has no effect today: the encounter starts at once and the value is silently dropped. Callers that pass a delay, probably to let a screen fade finish, should see the encounter begin only after that delay.

StartRandomEncounter takes a fadeDelay parameter but never uses it. It starts the public RandomEncounter(arrivingAt, targetDifficulty) coroutine right away, so any caller asking for a pause before the battle begins gets none. The public two-argument coroutine is also probably started or yielded on elsewhere, so I would rather not change its signature or body.

I'll add a private three-argument RandomEncounter overload that waits with WaitForSeconds only when fadeDelay is greater than zero. It then yields on StartCoroutine of the existing two-argument coroutine, and StartRandomEncounter starts this overload. That keeps the encounter logic in one place, and the default of 0 behaves as before apart from one extra coroutine hop. WaitForSeconds follows Time.timeScale, so a paused or slowed game stretches the delay; that is worth a check. A test should confirm that a positive delay holds off the encounter until the time passes, and that zero or a negative value starts it with no wait.